After logging in or registering, the game saves both the user name and the password on the device, and the login form is pre-filled with both at the next start. Only the user name should be remembered. The password field should start empty, and any password saved earlier should be cleared.

Today `file_write` in `SelfSDKLogin` takes the name and the password. It is called on a successful login and on a successful register. It writes both to `PlayerPrefs` under "UserName" and "Password". At start-up, `LoginName.value` and `LoginPassword.value` are filled from those two keys. I want `file_write` to take only the user name, and both call sites to pass just `LoginName.value` or `RegisterName.value`.

Simply not writing the password is not enough. Devices that already saved one would keep it in `PlayerPrefs`. So the start-up step should stop reading the password into the form and instead delete the "Password" key. That clears old data on the next start.

The test should cover the existing login flow in `StartTests`. After Home shows, "UserName" should hold "zhaoyun" and "Password" should read as empty. The test setup's handling of `PlayerPrefs` probably needs a look, so the assertions run against fresh state each time.